After climbing the ladder, the player gets steered toward the next cloud, but only when that cloud lies to the right. If the chosen cloud is to the left, the guidance stops at once and the player drops instead of being carried there. Steering should work in either direction.

In PlayerMoveJoystick.Update, while HelpMeReachNextCloud is set, a force pushes the player toward a point 1.5 above NextCloudTrasform. Steering ends when NextCloudTrasform.position.x minus the player's x goes below zero, which means the player is past the target on the right. That works for a target on the right. For a target on the left, the difference is already negative on the first frame, so the help switches off immediately. I'll record which side the target is on at the moment the cloud is picked, in a new NextCloudOnLeft flag, and end steering when the "past it" comparison no longer matches that starting side. I prefer this to taking an absolute distance because it keeps the existing "stop once you cross the x" behaviour for both directions.

In the run test, I'll move every Cloud-tagged object to PlayerAt.x − 2 just before the ladder ends. Then 0.2s later I'll check that HelpMeReachNextCloud is still true and that the Rigidbody2D's x velocity is negative.